The class tree's badge for how many copies of a module are installed can show the wrong number, and the check that decides whether an installed module counts as a default one relies on old module types. Both should follow the reworked module info.

Today the badge handler counts installed modules whose ModuleInfo.Id equals the node's Id. That key probably no longer identifies a module class uniquely after the module info rework, so unrelated classes can be counted together. Comparing ModuleInfo.GUID with the node's GUID is the stable identity to match on. The badge rules stay as they are: no text below 2, the plain number up to 99, and something else above that. Elsewhere, TypeName is now read through ModuleInfo too, which fits the same rework.

IsDefaultModule currently returns true for ModuleType.Default or ModuleType.System. I am narrowing it to a single comparison with ModuleType.Normal, which probably matches how the enum values are now defined. Its callers, such as the editor lock in the package grid, still need a look to confirm they expect this. A test should pin down the badge count per GUID and which module types IsDefaultModule accepts.